Forms that list organizational units currently have to load them through the org-unit code directly. Every other lookup list comes from the shared lookup service. Organizational units should load the same way, from that same service, so screens and reports get all their lookup lists from one place. Saved units, with their names, should come back intact.

The lookup data class already has a family of loaders. Most of them fill typed datasets through the private Popuni helper, which runs a SELECT with at most one parameter. Loading org units already exists in clsOrgJedData as UcitajOrgJedinice, which returns a DSOrgJed. I could write a second SELECT through Popuni. I would rather have the lookup data class hand the call to clsOrgJedData, so the query and its column mapping live in one place and cannot drift apart. The user-level lookup class probably needs a matching pass-through so callers reach it the usual way.

The test should start from a fresh database from TestBaza.NovaBaza. It saves one unit through clsOrgJedUser.SnimiOrgJed, with an ID, name, place and NAP id. It then checks that the lookup service returns exactly one OrgJed row with the expected Naziv. That pins down both the wiring and the data mapping.

While in the test file, I also want the existing Naziv assertion to wrap the DataRow value in CStr. The DataRow indexer returns Object, so without the conversion the assertion is not an explicit string-to-string comparison.